The dashboard repository does not build. Its partial class is spread across several files, and this one refers to members such as `ffn`, `ffo`, `ffp` and `ffr` and to a parameterless-style `GetParentIdAsync(userId)` that the class does not define. It also imports namespaces and an include path that the project does not supply. On top of that, the overdue and not-overdue ticket counts depend on a SQL Server–only date function. I want this file to compile against the repository's real injected dependencies, and the ticket metrics on the dashboard and in exported reports to come back correct from the database we actually use.

`CountDealsAndActivities` builds an `IQueryable<Deal>` from `ffn.Deals`. It includes `Board`, and through it `Activities` and `ActivityStatus`. It then runs a series of `Count` calls to produce the `TicketMetric` list. The eight overdue and not-overdue metrics measure elapsed time with `EF.Functions.DateDiffHour(wd.CreatedAt, DateTime.UtcNow)` and compare the result against `wd.Board.ExpectedTime`. The rest of the file reaches the context, the JWT reader, the timezone helper and the parent-id lookup through the names `ffn`, `ffo`, `ffp` and `ffr`, and it calls `GetParentIdAsync` directly. It is unclear what those short names stand for. The class holds `_dbContext`, `_jwtToken`, `_timezoneHelper` and `_getParent`.

The sibling partial files have the same kind of problem. One uses `_context` and `_jwt`, another uses `userRepository` and `timezoneHelper`. I want to touch as little of the method bodies as I can, so each partial gets private expression-bodied aliases that forward to the real fields. Here that means `ffn`, `ffo`, `ffp` and `ffr` over `_dbContext`, `_jwtToken`, `_timezoneHelper` and `_getParent`, plus a private `GetParentIdAsync(Guid)` that delegates to `_getParent.GetParentIdAsync`. Renaming every use site across all the partials would also work, but it would make a large, noisy edit to query code that is otherwise fine.

I need to check that no other partial already declares `GetParentIdAsync` with the same signature. The removed `GetUserAverageResponseAndResolutionTimeAsync` in the response-time partial called it, so I must also confirm that the member that method now lives in still resolves.

The usings for `DTO.TicketsListView`, `Helper.SalesIQ`, `HttpClientService` and `MsGraphAuth` point at namespaces this project does not provide, so they go. I am dropping the `ThenInclude` chain to `Activities` and `ActivityStatus` as well. It probably refers to a navigation that `Board` no longer has. Even if it exists, none of the metric counts read activities, and `Count` on the queryable ignores includes anyway. The `Include(d => d.Board)` stays because the filters read `Board.Name` and `Board.ExpectedTime`.

`DateDiffHour` is a SQL Server translation, and the provider here is probably not SQL Server, so those counts would fail at query time. I am replacing it with `(DateTime.UtcNow - wd.CreatedAt).TotalHours`. That form is provider-neutral, and I still need to confirm that our provider translates `TimeSpan.TotalHours` over a timestamp subtraction. The semantics also shift. `DateDiffHour` counts hour boundaries crossed as an integer, while `TotalHours` is fractional elapsed time. A ticket 30 minutes old that straddles an hour mark no longer counts as one hour, so borderline tickets move between buckets. The comparisons themselves stay as they are: `>` for overdue, `<` for not overdue, and the existing `ExpectedTime == 0` branch. The `CreatedAt.AddHours` window against `startDate` and `endDate` is also untouched. The companion KPI-detail partial has the same overdue filters, so it needs to be kept consistent with this file.

Tests should run against the real provider, not in-memory. I want deals whose `CreatedAt` sits just under and just over `ExpectedTime` hours ago, a board with `ExpectedTime` of 0, and a deal on the `Closed` board. The overdue and not-overdue totals and the per-priority splits for High, Medium and Low should match hand counts. The test should also confirm the query translates rather than throwing or evaluating on the client. A compile-level check that every partial resolves its aliases would catch the original breakage.